Requesting the complete task list currently has to be expressed as the TOP task type, which overloads a type that probably means something else and makes callers confusing. I want a clear "all tasks" type that loads both the daily and achievement lists. Separately, parsing a single or recommended friend should not force callers to repeat the usual data key.

In the task parser, TOP or DAY reads the daily list under "tm", and TOP or ACH reads the achievement list under "atm". "aNum" and "dNum" are read for every type. So the only way to get both lists is to pass TOP. That ties "load everything" to a type that probably stands for a top or ranking view. I'd rather add an ALL member to XHTaskType and make ALL, not TOP, the type that reads both lists. Reusing TOP and only renaming it in comments would keep the ambiguity. After this, TOP reads neither list, so every caller that passes TOP to mean "everything" has to switch to ALL. I still need to find those callers. The enum also needs the new member, and the comment above the parser still mentions TOP and should be corrected. A test should check that ALL saves tasks from both lists, DAY only from "tm", and ACH only from "atm".

For ParseSingleFriendData, I give `str` a default of "uf", which is probably the key most callers already pass. Callers that pass "uf" or another key explicitly behave the same. Others can drop the argument.